The image execution context codec still lists its supported providers under the old AIProviderType member names (GitHubCopilotSdk, CodeBuddySdk, OpenCodeSdk, DeepSeekSdk, HermesAgent, KimiCodeCli). The enum now uses *Cli names and GitHubCopilot. The codec needs to match so that image context keeps being attached for these providers.

The codec keeps a fixed set of provider types whose chat requests get image execution context appended to the system message. That set still uses the old enum members, while the rest of the code now uses ClaudeCodeCli, CodexCli, GitHubCopilot, CodebuddyCli, OpenCodeCli, HermesCli, GeminiCli and KimiCli. The locator, the type map and the factory already use these names. If the stale members no longer exist, this file stops compiling.

I'll map each old entry to its new name: GitHubCopilotSdk to GitHubCopilot, CodeBuddySdk to CodebuddyCli, OpenCodeSdk to OpenCodeCli, HermesAgent to HermesCli, and KimiCodeCli to KimiCli. DeepSeekSdk has no counterpart among the names used elsewhere, so I'm dropping it rather than inventing one. Whether DeepSeek support should live somewhere else probably needs a look. A test should check that each renamed provider, and GeminiCli, gets the image context appended, and that a provider outside the set does not.